The routine this report calls to start each page, and to restart after a page break, is still named as if it only prints the old DOS layout. The shared printing code is being renamed so the name says what the routine is actually for. This report still calls it by the old name, so it will either stop building or keep a misleading name alive. Every call site here should use the new shared routine. The printed output must stay the same, including page breaks, continuation pages and the brokerage and scheme lines.

This report builds its text in lReport and tracks lineCount. When a page fills up, it calls PrintFooter(0, 0), sets lcNextPage to true, and in some branches clears IsTranFeesFirst. It then calls PrintDos with cCmbCode, cIntermCode, cBranchCode and lcNextPage to start the next page. The same call also runs once near the top when FirstPage is true, right after lcChgCodeGlob is set. Some calls pass a fifth argument, an empty string. The brokerage line, the MTF scheme lines, the slab and criteria lines and the final block all use that form. So at least two overloads are in use: one with four parameters and one with five.

The routine is being renamed to rFooter in the shared code. The name PrintDos suggests it only handles the old DOS format. This report already switches layouts on IsPrintOldDosFormat, and the page-start routine runs for both layouts, so the old name is misleading. Once the rename lands, every PrintDos call here becomes a dangling reference. This file has to follow.

I am keeping this a pure rename at each call site. I could fold the repeated sequence into one local helper: footer, set lcNextPage, optionally clear IsTranFeesFirst, restart the page. That is tempting because the pattern repeats many times. But the sequences are not uniform. Some clear IsTranFeesFirst and the later ones do not, and some use the five-argument overload while others use four. Merging them risks changing which flags are reset before the next page begins. The goal is identical output, so each call keeps its exact arguments and its surrounding statements in the same order. Only the name changes.

For edge cases, the first-page call runs under FirstPage == true, before any lines are written. It must still produce the opening header exactly as before. The five-argument calls pass "" explicitly. rFooter needs an overload, or an optional parameter, with the same default meaning, so that the empty string selects the same behaviour it did under PrintDos. If the shared routine is instead declared with an optional fifth parameter, the four-argument calls still bind, but I need to check the default value is what the four-argument PrintDos used.

Other places need a look. Any other report or base class that calls PrintDos must be updated the same way, or it will break once the old name is gone. I also need to confirm the old name is removed and not left behind as a second copy. A leftover copy could let some callers silently drift from others later. Both overloads of rFooter have to exist wherever this class resolves the call, whether that is a base class or a partial class.

A test should pin down that the whole report text is unchanged for a fixed data set. The data set needs to be large enough to cross several page boundaries, with at least one page break in each of the places the report can break. That covers breaks inside the transaction loops, before the brokerage line, before each scheme line, and before the closing block. Running it once with IsPrintOldDosFormat true and once with it false would show that both layouts still get the same header and continuation text. Comparing lineCount at the end would catch an off-by-one in how the renamed routine counts the lines it writes.